Problems with loading options go unnoticed. A project or config file that is not valid JSON just behaves as if it were absent, with at most a debug line. Warnings from the command-line arguments, such as an unknown option, are lost because they come before the program log starts. Applying a project or the arguments can also enable a metric that the installed ffmpeg cannot run. I want these cases reported in the program log, and metrics that are not available left disabled, so users can see why their options did not take effect.

Today `Json.FileRead` catches every exception, writes it at DEBUG level and returns default. `ProgramOptions.LoadFromFile` therefore gives null for a broken project, and the tests rely on that: one asserts `Assert.Null` for "{ not json", and the config test catches a plain `Exception` around `ProgramConfig.LoadFromFile`. The caller never learns what went wrong, and a DEBUG line is usually filtered out. I will let `FileRead` throw. The callers that need a yes/no answer, such as `Json.IsValid`, get their own try/catch. The callers that load a file, namely `MainWindow.OptionsLoad` and `InitializeProgramConfig`, catch the JSON error and log it. The tests should then expect a `Newtonsoft.Json.JsonException` from `LoadFromFile`, and the config test should catch that specific type. The defaults still apply afterwards, so `BadFrames.Count` stays 5.

The argument warnings have a different cause. `MainWindow.Initialize` builds `ArgsOptions` before it calls `Log.Init`, and `Log.Write` currently sends output to `Logger?`, so anything written before Init is dropped. One option is to move argument parsing after Init. That does not work, because the arguments probably decide the log setup. Instead I will have `Log` keep writes made while it has no logger and replay them through the first non-null logger, at that logger's level. The replay happens under a lock, because analysis threads also write to the log.

The test should copy that order. First reset with `Log.Init(null, null, false)`, so no earlier test's logger is still active. Then parse arguments that include `-NoSuchOption`, init a real file logger at INFO, and switch to a quiet logger again so the file is closed. Finally check that the file contains "[WARNING] ArgsOptions: unknown option ignored: -NoSuchOption". The logger needs to be at INFO so that the WARNING line is kept.

Related: when `Logger.Line` fails to write a results file it only calls `Debug.WriteLine`. I will report the first such failure through the program log, once per logger. The program log's own logger must not do this, or it could end up writing into itself, so `Log.IsOwn` guards that case. The logger tests should check that two failed writes produce exactly one "Cannot write" line.

On metric availability: applying options should not enable a metric that ffmpeg lacks. The options test applies arguments that name PSNR and VMAF. If only SSIM is marked available, PSNR must stay disabled, so the expected `IsEnabled` becomes false, false, true. VMAF is still enabled in that test without being marked, which I need to look into: I expect `ModelsSet` with a list of models to make it available, but I have to confirm that. The round-trip test builds a fresh `MainViewModel` with default metrics, so it has to mark every metric available before `OptionsSet`. Otherwise the saved PSNR/VMAF choices would be dropped, and the later assertions on pool and skip would be checking a model that was set up incorrectly.

Alongside this, changing `Skip`, `Duration` or a metric's `MetricOptions` should clear results computed under the old settings. That belongs in the view-model tests rather than here. For this file, the tests need to pin down four things: the exception type, that the pending warning reaches the log, that unavailable metrics stay off, and that the round trip still works.